The medical-record entry forms still call the shared helpers through the UtilityNorralia class. Those helpers fill in the user code and name, check whether the entry date is inside the allowed period, check the right to delete a sheet, and build service and comorbidity text. The shared utility class is now exposed as UtilityMedibox, so these forms have to call it under that name to keep building. Their behaviour must not change.

This form, the initial admission assessment sheet, uses UtilityNorralia in four places. While loading it fills txtNguoiNhap through GetUserCodeName. When saving, and only if NgayNhap.Year is greater than 2000, it runs CheckOptionChoPhep. In the delete path, guarded by MedicalRecord_DanhGiaBanDauNhapVienID > 0 and IsReadOnly == false, it runs CheckPhanQuyenXoaPhieu first and then CheckOptionChoPhep. Any non-empty message from these checks is shown with ToastNotification.Show after Translate_UI. The helpers now live under UtilityMedibox, so I am only changing the class qualifier. Arguments, order, guards and toast handling stay as they are.

I am not adding an alias or forwarding UtilityNorralia class, because that would leave two names for one set of helpers. The other forms follow the same pattern: the service-commitment sheet, the dialysis-monitoring sheet, and the sheet that uses GetChanTalmefenKemTheo_Text. Some of them call it fully qualified as Norralia.Utility.UtilityMedibox or as Utility.UtilityMedibox, and each of those must keep that style. I still need to search the project for any remaining UtilityNorralia reference, since one left behind will stop the build. No test is needed beyond a clean build and a quick check on this form: the entry user is shown, saving with a date outside the allowed period shows the option toast, and deleting with no delete rights is blocked.